The gang roster helper in the PhoneSettings namespace has opaque names: a class called `c` with methods `B` and `C`. Callers in the reporting code can't tell what they return. It should have descriptive names for the player's crew info, the player's gang, and the rescue cost, with behaviour unchanged.

Right now the reporting class keeps a readonly `_gangRoster` field of type `App.PhoneSettings.c` and builds it from `config` in the constructor. `ResolveGang` calls `_gangRoster.B()` to get a `GangId`, and `RescueCost` calls `_gangRoster.C()` to get an int. The names say nothing, so anyone reading `ResolveGang` or `RescueCost` has to open the helper to learn what they mean. I'm renaming the class to `PlayerCrewInfo`, `B` to `GetPlayerGang`, and `C` to `GetRescueCost`. Those names match how the two private wrappers already use them. The constructor still takes `config`.

This is a pure rename. The class definition in the PhoneSettings area has to change as well, and every other reference to `c`, `B`, or `C` needs updating. Those single-letter names are easy to miss with a text search, so I'll lean on compiler errors to find them all. Anything that reaches these members by reflection or serialization still needs checking. A test should confirm that gang resolution and rescue cost return the same values for a given config as before.